When a menu label names its mnemonic explicitly with a slash (for example "/FFile" or "/OOpen"), the converted CUIX menu loses the marker if the letter is among the label's first two characters. "File" should become "&File" and "Open" should become "&Open". Today both come out with no mnemonic.

Right now, when a label starts with "/", the converter takes the character after the slash as the mnemonic. It drops those two prefix characters and looks for the letter in the rest of the label, case-insensitively, with IndexOf(status.ToUpper(), 2). That start index of 2 means a match at position 0 or 1 can never be found. "/FFile" and "/OOpen" therefore fall through the pos >= 0 check and get no "&". If the letter also appears later in the label, the marker lands on the wrong occurrence. I think the offset is an off-by-two left over from before the prefix was removed, since the prefix is already gone when the search runs. The fix is to search from index 0. I also need to update the comment that describes the skip.

The "/tPrint Setup" case still gives "Prin&t Setup". A letter that is not in the label still gets no marker. I'll write a test that converts an .mnu file with a popup named "/FFile" and items "/OOpen" and "/SClose". The result should be "&File", "&Open" and "Clo&se". That covers a match at index 0 and a mid-word match, and both go through the MENU command path into the CUIX menu names.